In FallingExplosive, the public static field `flag` tells the game when an explosive has triggered the sped-up phase. Other scripts may read it too. The name says nothing about what it means, so the effect is hard to follow. It should be renamed to say clearly that the game is currently in a boosted state.

In FallingExplosive, the static bool `flag` is set to true when the explosive triggers. At that point the script spawns the explosion, destroys it after 2 seconds and vibrates the device. While `flag` is true, Time.timeScale goes to 1.25f, ScrollingBackground.speed to -0.2f and falldown5.speed to 0.005f. Update sets it back to false once the object's y drops below -3.8, and destroys the object below -8. The value really means "the game is in its boosted phase", so `boosted` fits it better. The behaviour stays exactly the same.

The field is public static, so other scripts probably read or reset FallingExplosive.flag. I need to search the whole project and update every reference at the same time, or the build will break. A check should confirm the speed-up still starts on trigger and still ends below -3.8, with no change in timing.